Editing an existing adconfig entry through the update form adds a second row with the same property name instead of only changing the value. I want a test that proves an edit leaves the row count alone and saves the new value. Today the tests cannot get past the Edit click, because it opens a modal dialog that nothing answers.

The shared test base sets the session values and known adconfig rows, and closes open forms on teardown. Nothing in it can work a modal dialog. When a test calls PerformClick on a button whose handler shows a dialog modally, the call does not return until that dialog closes. Any code that is to fill in or close the dialog must therefore run inside the dialog's own message loop. A WinForms Timer fits, because its ticks are messages that the modal loop pumps. I add a protected OnDialogs(handle) helper. It records the forms already open, so the list form is never mistaken for a dialog. On each tick it takes the newest open form, probably the last one that OpenForms returns. If that form has not been handled yet, it marks it and passes it to the handler through BeginInvoke.

Posting the handler, rather than calling it inside the tick, means it runs after the dialog has shown. It also means the handler can open further dialogs. The handled list keeps later ticks from handing the same form over twice while a handler is still running. TearDown has to dispose the timer, so it stops ticking before the forms close. I prefer this to changing the forms to be non-modal or injectable, since that would alter production code only so it can be tested.

The edit test should pin down several things. The dialog shows config id 2, CURRENCY and PHP. Every field except the value is locked. The table still holds 3 rows after saving. The stored value and the grid cell both read EUR.